The DrawingML reader can only read a text font element through entry points tied to a specific element. Other elements of the same text-font type, such as latin, ea, sym, font or buFont, need the same attribute handling. Each one should read its typeface, panose, pitch family and character set from a single routine, so fonts are not dropped or parsed inconsistently.

The existing reader ends in ReadCT_TextFontAttributes and passes either null or 1 as the default for an absent charset, depending on isForCT_TextFont. Writing already has a shared path: WriteCsElement just forwards to WriteCT_TextFontElement with the element name. Reading has no matching general entry point, so callers handling latin, ea, sym, font or buFont would each repeat that attribute logic. I want a ReadCT_TextFontElement that takes the strict element name to mirror the writer, and reads the attributes of the current element. The name is not needed to read attributes, so it goes unused for now. I keep the same charset rule: null in the text-font form, otherwise 1, the schema default.

This probably sits alongside work on theme reading and saving, since noFill is gaining a save path and alternate-content branches can now be marked unsupported. Callers still need a look to switch over. A test should read each font element name and check that an absent charset comes back as 1, or as null when isForCT_TextFont is true.